The topology graphic code does not compile cleanly. Some files import namespaces that are stale or unused. Bare references to `Actions` are ambiguous. Callers must also spell out "append" (-1) and "don't keep other selections" (false) on every call.

The project should build again so the editor's non-WPF jobs can be exercised in tests. The common calls should need only the arguments that actually vary.

In this file `AddChildByAction` takes an `index` that is documented as "-1 if need to append to the end". `SetSelected` takes a `bKeepOtherStatus` flag whose false case clears the other topology graphics when selecting. Both meanings are already the usual choice, yet every caller has to pass them. I'll make -1 and false the defaults. The `AddChildByAction` default has to go on the interface declaration as well as on the class. C# binds optional values by the static type, so a call through the interface would otherwise still demand the index, and the two values must agree. Explicit callers such as `SetSelected(true, true)` in the Ctrl+A handlers keep working unchanged.

I also want to drop the `IntersectionEditor.Actions`, `ProjNET.CoordinateSystems` and `IntersectionEditor.Graphic.Utilities` imports here. Other files carry similar stale imports of namespaces that probably no longer exist or are unused. Where `DynamicGeometry` is imported, a bare `Actions.Add` is ambiguous, so I'll qualify it as `DynamicGeometry.Actions.Add` there rather than alias around it. The Ctrl+A filters need the current `ObjectType` member names. The approach behavior's filter should match approaches, not the signal groups its comment names.

Tests should pin two things. `AddChildByAction` without an index appends the child last. `SetSelected(true)` leaves the target as the only selected graphic, while passing true keeps the others.